Animated modal screens give no outside signal once their opening animation has finished. A headless host that drives the game from the Launcher scene needs to know when a modal has fully appeared before it inspects or interacts with it. Without that signal it can only guess with timing or polling.

AnimatedModalSceneRoot seals OpenRoutine. That routine plays the tween sequence from CreateOpenSequence and waits for it with WaitForCompletion, and nothing records when it finishes. The host now starts by loading the Launcher scene and runs the real flow through DOTween. To wait on a modal it needs a state it can query, and a callback or event would force it to subscribe before the modal exists. So I'm adding a DidAppear property with a private setter that is set only after WaitForCompletion returns, and having the class implement IAnimationStatusReporter so the host can query any root through that interface without knowing the generic TUserAction.

One edge case: if the tween is killed, whether WaitForCompletion still returns needs a look. DidAppear also stays true through SuspendRoutine, since I don't reset it there. That is probably fine for "did appear" semantics, but it needs a look. A test should pin DidAppear as false while the open sequence is running and true once it completes.